After signing an extra contribution to a goal, the confirmation screen (AportacionExtraordinariaMetaConfirmacionView) is shown in the main activity's wrong container, not in the frame the flow uses. It should take the flow's content frame, in place of the signing step, so the user sees the confirmation as the next step of the same flow.

AportacionExtraordinariaMetaConfirmacionView is declared with MvxFragmentPresentation against MainViewModel, but it targets Resource.Id.mainContent. The signing step is probably presented in content_frame, so the confirmation lands in a different container. That leaves the signing fragment in the flow's frame, and the confirmation does not replace it. The fix is to point the attribute at Resource.Id.content_frame. I keep the host MainViewModel and the existing back-stack flag as they are. This is better than touching the signing view or adding presenter logic, because the attribute already expresses where the fragment belongs. Only its container id is wrong.

In the existing flow test in JobsMetasFinanzasTests, right after Firmar returns the confirmation view model, I assert that the fragment found in content_frame on the top FragmentActivity's SupportFragmentManager is an AportacionExtraordinariaMetaConfirmacionView. This pins down that the confirmation actually occupies the flow's frame before the test goes on to VerResumenCommand.